This entity class (an explosion damager in K2K_PrinoRo.Entities) has some tidiness problems that make it harder to read. One constant name is misspelled: "HarmFull" should read "Harmful". The code also casts its collision shape to Circle every time it registers or removes it with ShapeManager, which is redundant. It should read cleanly and match the cleanup being done elsewhere in the project. Behaviour must stay exactly the same.

The class keeps a CollisionShapeCircle named boundingCircle. It passes it to ShapeManager.AddCircle and ShapeManager.Remove with an explicit (Circle) cast. CollisionShapeCircle probably derives from Circle, so the cast does nothing and only adds noise. Other entities are dropping the same cast on their own shapes: the world object's boundingSphere and the player's boundingBox with AddAxisAlignedRectangle. I'll drop it here too so the pattern stays the same across the project. I am not switching to a wrapper or helper. That would add indirection for no gain when plain upcasting already works. Separately, HarmFullDuration is misspelled, and I'm renaming it to HarmfulDuration. It is private, so the only use to update is the comparison in AffectsActor, where timeInCurrentState < HarmfulDuration together with the Exploding state and the affectedActors check decides if an actor is hit.

The value 0.05f and the strict less-than stay as they are, so damage timing does not change. The build is the main check. A test could still confirm that AffectsActor is true only while Exploding, before the harmful window ends, and only once per actor, and that adding and removing the shape still works.